Model classes in the SDK compare their list properties item by item in Equals, but GetHashCode uses the hash of the list object itself. Two records that are equal but hold separate list instances with the same items can then hash differently, so they misbehave as dictionary keys or in hash sets. GetHashCode should agree with Equals for list-valued properties, including EemCharacteristicGroups and EemTitleIStatuses in this EEM profile model.

Right now, for EemCharacteristicGroups and EemTitleIStatuses, GetHashCode folds in the list's own GetHashCode as hashCode * 59 + list.GetHashCode(). For a List that is the default reference-based hash. Equals compares these lists with SequenceEqual, so two equal objects holding distinct but matching lists usually get different hash codes, which breaks the Equals/GetHashCode contract. The comment above each list even admits the mismatch. I fold each element's hash into the running value in order, using the same multiply-by-59 step as the scalar fields and 0 for a null element. Order matters because SequenceEqual is order-sensitive. I rule out sorting or an order-independent sum, since those would hash differently from the ordered comparison. I also rule out a set-based comparer, which would change what Equals means. A null list still contributes nothing, as before. An empty list also contributes nothing, so it hashes the same as a null list. That does no harm, because collisions are allowed.

The same pattern appears in many other generated models, so those list properties need the same treatment. The two comments in this file should say the new behaviour. This only helps if the element types hash by value, which probably holds for these model classes but is worth a check. A test should build two objects whose lists are separate instances with equal items, assert that Equals is true and that the hash codes match, and check that a different item order gives objects that are not equal.